The slide-up popups in FastBoot do not slide. When the go-to-BIOS dialog or either of the two help dialogs opens, it should glide upward from the panel's position over a short animation: 2 seconds for most popups and 5 seconds for the GoToBios help. Today the dialog simply appears at the panel's top and left and stays there, covering the panel instead of sitting just above it with a small overlap. The intended slide animation should actually move each of these dialogs on screen in every place they are opened.

Every popup path here does the same thing. It sets the dialog's Top and Left to this window's Top and Left, builds a DoubleAnimation targeting Top minus the dialog's Height plus 10, calls BeginAnimation, and then ShowDialog. The target value is right: the comment's example of a 456 top and a 200 height giving 266 means a 10-unit overlap. The problem is the property being animated. BeginAnimation is given Canvas.TopProperty, which is the Canvas attached property and only matters for an element placed inside a Canvas. A top-level Window's screen position comes from Window.TopProperty. The animation therefore runs on a value nothing reads, and the dialog stays where it was put.

The fix is to animate Window.TopProperty at each call site instead. The paths are the two go-to-BIOS dispatcher callbacks, the go-to-BIOS image click, the Help_OnOff click, and the Help_GoToBios click, which uses a 5000 ms duration. I'm leaving the durations and the target formula alone. I'm not switching to a Storyboard or a hand-rolled timer, because one BeginAnimation call per window is the simplest change and matches what the code already means to do. One side effect to note: an animation on Window.TopProperty holds the animated value, so a later assignment to Top on the same dialog instance will not take effect. That needs a check only if any of these dialog objects are reused. Because ShowDialog is called right after BeginAnimation, the animation plays while the modal dialog is open, which is what we want.

Testing this is mostly visual. Each of the five entry points should slide its dialog up so that it ends at the panel top minus its height plus 10, over 2 s, or 5 s for Help_GoToBios. An automated check can read the dialog's Top after the animation has finished.